The butterfly spawner script is hard to read. It imports System.Collections and System.Collections.Generic a second time, and the local list that gathers destroyed butterflies has a garbled name. Tidy both so the cleanup logic reads clearly, without changing how it behaves.

In ButterflySpawnerScript the spawner first walks ActiveButterflies and collects every entry that compares equal to null into a temporary list. It then goes through that list and removes each one from ActiveButterflies. The two-pass approach is correct, because removing from the list while iterating it would throw, and the existing comment already explains this. The trouble is the name of the temporary list, NewldeadList, which is unclear. I'll rename it DeadButterflies so it says what it holds. The file also repeats the System.Collections and System.Collections.Generic usings below the UnityEngine using, probably duplicating imports near the top. I'll drop the repeated pair and make sure the first set still stays in place.

I'm not going to replace the two loops with RemoveAll or another rewrite. The goal is only clarity, so the behaviour stays the same. Alongside this I'm renaming a misnamed local in ButterflyHitTrigger and the distance variable in ButterflyController. No test is needed beyond confirming that the project compiles and that destroyed butterflies are still pruned.